Some local variables in the weak-point search and the pregnancy-style roll have meaningless names such as walas, u and lala, so the code is hard to follow. The same cleanup is going on in the other files, where fields like galdae1 and galdae2 are getting descriptive names. These locals should get names that say what they hold. Behaviour must stay exactly the same.

The weak-point search copies bonus into weaks, multiplying slots 4 to 6 by three. Each pass scans slots 2 through 6 for the smallest value. It tracks the running minimum in u, which starts at 500 so the first slot checked always becomes the minimum, and the index of that minimum in walas. If that value is below 15, the index goes onto weak and the done flags are updated. The slot is then set to 999 so the next pass finds the next lowest. Further down, lala holds random.Next(pd), and zero sets pmode to 1. None of these names tells a reader what the variable is, and the surrounding comments have to carry all the meaning. I'm renaming them to lowest, weakest and roll.

This is a pure rename of locals, so scope matters. walas is declared before the loop and read after the inner scan, so weakest has to keep that same scope. I also need to check that none of the new names clashes with a field or another local in these methods. The other files rename fields in a separate pass, so this edit touches only these locals. A test should show that, for a fixed bonus array, the weak list and done flags come out the same, including ties where the first lowest index wins because of the strict greater-than. It should also show that pmode is set only when the roll is zero.